The VistaDB client misbehaves in several ways. Under cultures with a comma decimal separator, such as German, decimal and floating-point values written straight into INSERT, UPDATE and WHERE text come out as "1,5" rather than "1.5", so the SQL breaks or means something else. A delete for an entity that has properties but no where-clause properties does not stop early. One non-query operation reports failure when it runs cleanly but affects no rows. The typed query helpers also replace the caller's param with whatever CreateParameters returns. All of these should produce correct SQL and honest results in any culture.

Numeric properties are not sent as parameters. When NumericTypeMap contains the property type, the value goes straight into the SQL text through AppendFormat with "{0}" or "{1}". This happens in the INSERT values list, in the UPDATE SET and WHERE builders, and in the where-clause loop over _WhereClauseColumns. AppendFormat with no provider uses the current culture, so a double or decimal on a de-DE machine becomes "3,14". Inside a VALUES list that comma splits one value into two, and in "[x]=3,14" it is a syntax error. I convert each non-null numeric value with Convert.ToString(value, CultureInfo.InvariantCulture) before it is formatted and keep the literal "null" for nulls. Forcing the culture on the thread would also work, but it is global and fragile. Parameterizing numerics would be a bigger change to how these builders work. Integers look the same either way, so only fractional types change visibly. A test should set a comma-decimal culture, build an insert and an update for an entity with a double property, and assert that a dot appears in the text.

CreateDeleteCommandInternal returns an empty string when the wrapper is null or when entityWrapper.Properties.Count is 0. But the delete filters on the where-clause properties, not on all properties. A wrapper can have properties and no where-clause properties, and then the method goes on to build a delete with nothing to filter on. That is probably a broken statement, or worse, one with no condition at all. I change the guard to check WhereClauseProperties.Count so that case returns the empty command. A test should pass such a wrapper and expect an empty string.

In the transactional non-query path, result is set to whether ExecuteNonQuery returned more than 0. A statement that succeeds but matches no rows is then reported as a failure, even though the transaction commits. I mean result to say the statement ran without throwing, so I call ExecuteNonQuery and then set result to true. Errors still reach the existing failure handling before CommitTransaction. Callers that depended on the row count to find out whether anything matched still need a look.

The typed query helpers build a SELECT from the mapped TDbObject. CreateParameters then adds a WHERE from param's properties, and param is reassigned to its return value before the SQL runs. The WHERE already lives in cmdBldr, so I keep the caller's param and discard the return value. In at least one sibling, param is later passed to Query together with sql. The same edit goes into each sibling helper with this pattern, so all of them behave alike.

Tests should check that these typed queries still bind values correctly for simple anonymous parameter objects. They should also check that a non-query affecting zero rows reports success.